The tidy-up report builder names its row type through an old "Windows2" namespace, while the rest of the add-in now takes UI types from one common UI namespace. This mixed naming makes the code hard to follow and breaks once the old namespace is retired. The end of the file also carries a long run of small private state-holder classes that clutter the row-building logic. The builder should use the row type from the shared UI namespace, and the state holders should sit with the others. The rows, keys, sections and actions must stay exactly the same.

Right now this file builds every row of the tidy-up report, covering unused trenches, empty trenches, trench sections, overlaps, off-axis trenches, tight reserve pairs, tight and close groups, manual groups, the labels row and the docs row. Each row is made with `new Windows2.TidyRow`, with a key built from a `Texts` prefix plus `CableLayout.HandleOf` handles (the labels and docs rows use fixed `Texts.LabelsKey()` and `Texts.DocsKey()` keys), a `Section` number (1, 2 or 3), and an apply action in a `RowEntry`. At the bottom the file declares a string of `private sealed partial class` state holders, among them `TrenchDrawJob`, `TrenchRefreshJob`, `SectionRowBuilder`, `MergeRetryJob`, `NamedLineFilter`, `LayMembersJob`, `GapLabeler`, `LinePairSelection`, `GroupContext`, `GroupRowBuilder`, `KindGroupContext`, `ComponentBuilder` and `ComponentNode`. Each holds only the few fields the lambdas and helpers read.

There are two separate needs. The row type is one of the UI types being gathered under a single UI namespace, so every reference here has to point at `Ui.TidyRow`. That is a rename at the reference only. Object initialisers, keys and sections stay as they are. The state holders are just field bags. They are already partial, which suggests their behaviour lives in other parts of the class. Gathering their field declarations into one place keeps this file about building rows. The new file that groups `CableLayout`'s ref-shared structs with a short doc comment on each shows the layout I want to follow.

I could have dropped the `partial` modifier and kept the fields next to their use. But the bodies use `job.TrenchId`, `job.shown`, `job.Filter.Context.plan`, `select.FirstLine`, `builder.ids`, `builder.Filter.tightGroup` and more, spread over the whole method. One place for all the shapes is easier to check than declarations scattered near each use. I am leaving `LinePair` and the small class with `groups` where they are, because they are not among the holders being moved.

The risk is partial-class bookkeeping. These types are nested and private, so their moved declarations must stay nested inside the same enclosing partial class in `Ixdavel.Acad`. If they end up at namespace level or in another class, every reference here fails. Each field must be declared exactly once across all parts. A copy left behind causes duplicate-member errors, and one left out causes missing-member errors. Field types must match exactly, for example `KeyValuePair<ObjectId, (SortedSet<string>, double)>` on `NamedLineFilter.Entry` and `List<ObjectId>` for `lines`, `merge` and `ids`. Field names must keep their exact casing too, since several are lower-case (`shown`, `mid`, `comp`, `kind`, `tightGroup`) and others are Pascal-case.

Other code needs checking as well. Every other use of the old row type, and of `Windows2` generally, has to move to the UI namespace, probably including the dialog that shows these rows. I also need to make sure no `using` alias or leftover declaration keeps the old name alive and makes the reference ambiguous. Related files are moving types around too, such as `ClosedGroup` now taking `CableLayout.PipeRun` in place of the core type. So I need to check that any types these holders mention still resolve from their new location.

The main check is that the project compiles with no duplicate or missing members. After that, a test should run the report on a sample plan and confirm that the row set is identical to before. That means the same keys (prefix plus sorted handles joined by `Texts.GetString30()`), the same `Section` values, and the same apply delegates for the labels and docs rows (`ctx.UpdateTrenchSections` for labels). Since nothing in the logic changes, any difference in keys or row order points to a mistake in the move.